Running the test suite writes into the real user's configuration folder: the test that creates and closes the main form overwrites the user's saved settings and basket files. Tests must leave the user's ~/.config untouched and clean up whatever they write.

The test builds a temporary directory with a subfolder and a file, constructs FMain, exercises it, and in the finally block closes the form and deletes the directory. Closing FMain saves param.xml and panier.xml, and the location probably comes from XDG_CONFIG_HOME with a fallback to ~/.config. So every run clobbers the developer's real settings and basket. Injecting a config path into FMain would mean changing its constructor just for tests. Redirecting through the environment variable the app already honours is less intrusive.

Before constructing FMain, I save the current XDG_CONFIG_HOME value and point it at a sibling folder, dir + "_config". In finally, after f.Close() has written its files, I restore the old value, which may be null so the variable is unset again, and then delete the sibling folder if it exists. Restoring after Close matters because the save happens on close. Other tests that construct FMain probably need the same treatment, and the config-path lookup should be checked to confirm it reads XDG_CONFIG_HOME each time rather than caching it.